The audit log query client is registered as a plain scoped type, so it is built without the signed-in session that the report data manager uses when it calls through the proxy. Audit log queries should go through the proxy with the authorized client, and the pages that depend on it should keep working. The page tests must register services the same way the app does. They also need a way to check the request bodies the pages send, so that tests can confirm what a save actually posted.

Right now both the app and the test setup register IAuditLogQueryClient with the type-only AddScoped. The container therefore picks a constructor on its own, and nothing tells it to use the "authorizedClient" named HttpClient. The report data manager already calls through the proxy with the signed-in session. The query client should do the same. It also needs a hub connection factory and a subscribers instance, and the container can't supply a string client name by itself. So I'll register it with a factory lambda. The lambda resolves IHttpClientFactory, IAuditLogUrlProvider and a newly registered IAuditLogHubConnectionFactory, creates a fresh AuditLogQuerySubscribers, and passes "authorizedClient". A named-options approach is the other choice, but the lambda is easier to read and matches how the app wires it. I still need to check that this constructor signature is really the one AuditLogQueryClient exposes.

The test project copies the app's registrations, so the same lambda has to go into PageTests. Otherwise the tests exercise a different wiring than production.

I also want tests for the schedule, scheduling options and audit log pages, and they belong in a separate file. That means PageTests becomes partial. The fake handler records only paths and queries today. I'll make it also keep each request body it receives, in order, in a Sent list, so a test can assert that saving a schedule posted the chosen integration's jobId and the typed description. Reading the content synchronously inside SendAsync is acceptable in a test handler. Requests without content should record nothing, so Sent contains only actual bodies.